The ELogStatus log-level enum has piled up duplicate and oddly named members: Successfully, Success1, COMPLETED, Error1, FAULT, Information_3. Device drivers and UI forms each pick a different one for the same meaning. We want one consistent set of status names so that log filtering and reading behave predictably.

In the ШтрихМ printing path, both success messages pass ELogStatus.Successfully: the one after a fiscal receipt is printed and the one after a service receipt. Other modules use Success1 or COMPLETED for successes, Error1 or FAULT for errors, and Information_3 for information. Because of this, one meaning is spread across several enum members. Anything that groups or filters by status probably treats them as separate levels. I am collapsing these into Success, Error and Information, and every call site moves to the canonical name. The enum itself and any code that persists or switches on the old values still need a look. A stored numeric value may shift when members are removed, and keeping the old ones as aliases would just preserve the mess.

This file only needs the two Successfully references changed to Success. The control flow stays the same. The connection is still closed only on the success path, even though the early return false exits skip that close. That is outside this rename. Elsewhere some mappings look odd. The АТОЛ unrecognised-error catch logs with Successfully, and the UI's IOException catch logs with COMPLETED. Renaming both to Success keeps them odd. I map names one-to-one and leave any reclassification for separate work. A test should check that the project builds with the old members gone and that these messages are logged with Success.